The ticket worklog page's code-behind uses confusing local variable names. In `DeselectItem` the list view is called `swipe`. In the edit handlers the selected work log is `detaults` and the page's view model is `vms`. Readers have to work out what each variable holds, and that slows review of handlers that are already subtle, such as the culture-dependent date parsing. The task is to rename these locals so that each one says what it is. The page must behave exactly as it does today. The same clean-up is happening in the neighbouring ticket pages.

`DeselectItem` casts the sender to a `ListView` and clears its `SelectedItem`, but the variable is called `swipe`, so it reads as though it were a swipe item. `editWorklogPopupopen_Button_Clicked` casts the sender to a `SwipeItemView` and takes its `BindingContext` as a `WorkLogs` instance named `detaults`. It checks `CanEditWorkLog`. If editing is allowed, it fills the edit fields on a `TicketWorklogPageViewModel` named `vms` with the id, time, description and date, and then sets `EditWorkLogsPopUpVisible`. `editWorklog_Unfocused` and `editWorkLogPopupClose_Button_Clicked` also call the view model `vms`. The plural suggests a collection, even though it is a single view model. There is no functional bug here. The need is readability.

I'll rename the locals to `listView`, `workLog` and `vm`. In the swipe handler I keep `swipe`, because there the sender really is a `SwipeItemView`. `vm` is the short, conventional name for a page's view model. `workLog` matches the item type, and it reads naturally next to properties like `CanEditWorkLog` and `WorklogDate`. I could also tidy the odd indentation inside the `CanEditWorkLog` branch, or rename the event handlers themselves. I'm leaving both alone. Handler names are probably wired from XAML, so renaming them would touch a second file and risk a runtime binding break. Reindenting would hide the renames inside whitespace noise. The sibling pages get the same kind of local-only renames, for example `checkboxvaluetype` becoming `publiccomment` and `TaskData` or `Con` becoming `restClient`. Those stay local too.

Behaviour must stay identical, so I won't touch any logic. That includes `DateTime.Parse(workLog.WorklogDate)`, which uses the current thread culture and can still throw when the string doesn't match the nl-NL format, as the comment warns. It includes the empty-date path, which leaves the picker's previous date in place, and the `"dd/MM/yyyy"` formatting in the unfocused handler. The `as` casts also stay as they are, so a null `BindingContext` behaves as it does now. Every use of each old name has to change, because a missed one fails to compile. That makes the compiler a reliable check that I haven't left a stray `detaults` or `vms`.

Since nothing should change, existing tests should keep passing. A test for this area should confirm three things. Opening the edit popup on an editable work log copies `Id`, `InputTime`, `Description` and `DisplayDate` into the view model and shows the popup. A work log with an empty `WorklogDate` leaves the date input untouched. Closing the popup hides it again.